The variable intervals control model has a few confusing names. The handlers for added and removed variables call their parameters "value" and "owner" when they are a variable and its position. The playback-interval adjustment uses snake_case locals and a redundant copy of `begin`. The drag-limit code calls a one-unit spacing "epsilon", which suggests a float tolerance. This makes the class harder to read and review. I want the names to say what the values are and the locals to follow the file's camelCase style, with no change in behaviour.

In VariableAdded the single parameter is named `value`, yet it is an IVariable. VariableRemoved takes an IVariable called `owner` and a float called `value`. Neither handler reads its parameters; both just call UpdateCurrentInterval. Renaming them to `variable` and `position` therefore cannot change behaviour, and it reads more honestly. The signatures still have to match the Composite's VariableAdded and VariableRemoved events. Only the names change, not the types, so subscription and unsubscription keep working.

In the block that runs when `begin > PlaybackInterval.Begin.Value`, `interval_begin` is only a copy of `begin`. I can drop it and pass `begin` straight to PlaybackInterval.Update. I also rename `interval_length` and `interval_end` to camelCase. The math stays the same: the length is `Mathf.Max(1, PlaybackInterval.End.Value - begin)` and the end is begin plus that length. The `_suppressUpdateCurrentInterval` bracketing around the Update call stays exactly as it is.

In the limits code, `epsilon = 1f` is a deliberate one-unit gap. It keeps the interval off the track edges (1 and TrackLength - 1) and off the neighbouring intervals' begin and end. It is not a rounding tolerance, so `margin` is the better name. I considered turning it into a named constant, but a local rename is enough and keeps the change small. Every use gets the new name, and the `beginLimit < endLimit` check is untouched. This is purely a rename, so existing tests should pass unchanged.